In the order book's revise ticket, the price picker will not accept the decimal separator when typed, so a user cannot key in a fractional price such as one with cents. Pickers with decimals should accept the separator; whole-number pickers such as volume should still reject it.

Today the KeyPress handler on txtValue keeps a key only if IsNumeric accepts that single character or it is Backspace, and swallows everything else. A lone "." or "," is not numeric, so the separator never reaches the box. Price pickers have miDecimals above zero, and for them that rule makes fractional prices untypeable. I want to allow one more character in the condition: the decimal separator, but only when miDecimals > 0. I compare against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and do not hard-code ".", so the check follows the culture the user is running. Volume pickers, with no decimals, keep today's behaviour.

A separator typed twice, or in an odd position, is probably left to whatever parses the text later. That needs a look. A test should type a price one increment off the limit, key by key through the real KeyPress path, revise the order, and check that the order's limit price equals the typed value.